The simulation code uses bare numbers for statistic slots, rune markers and room ids, such as 38, 0x26, 2033 and 123. The same statistic appears as 38 in one place and 0x26 in another, so it is hard to see that they match, and a typo would go unnoticed. The item-shop logic should refer to these by meaningful names, with the same behaviour as now.

In the item code, buying a shop item and buying a laptop slot both charge the price to statistic slot 38 by writing the literal. The security-door check calls RuneParNear with rune 2033 and compares the result to 123, with only a comment saying that 123 is the Security room. Other code writes the same statistic as 0x26 or 38, and income goes to 0x21 or 33, so the mixed spellings hide the fact that these slots are shared. I am replacing the literals with named constants: StatId.ExpenseOther for the expense slot, RuneId.ToShop for the marker, and ItemRooms.Security for the room. That needs a using for OpenAT.Sim.Stats. The constants must keep the exact old values, or bookkeeping and the door check will quietly change.

The same replacement is going into the share, dividend, rent, security-cost and maintenance bookings, and into the robot executor's loop bounds. I am keeping comments such as "Statistic 38 is charged here" in line with the code. The existing tests should pass unchanged. A small test that checks each constant against its old number (ExpenseOther equal to 38, ToShop to 2033, Security to 123) would lock the mapping in place.